The planet production test uses reflection to set the non-public `ProductionFocus` property and check ships-only and tech-only output. No gameplay path can set those focuses yet, so the test is brittle and covers unreachable state. It should test only what the game can actually do.

After colonizing and `Update(2)`, the test checks the balanced production of 4.5 ships and 3 tech. It then looks up the non-public `ProductionFocus` property via `BindingFlags.NonPublic`. It forces the Ships and Technology focuses and asserts (9, 0) and (0, 6). Its own comment says colonizing sets the balanced focus and nothing else sets one. So those assertions pin a private detail that players cannot reach, and any rename or rework of the focus breaks the test without a real regression. I could make the setter public or internal, but that would add API only for tests. It is cleaner to drop the block and the `System.Reflection` using, and test other focuses once the game can set them.

One thing to check: the block left the focus on Technology before `Update(10)`. Without it, that update runs under the balanced focus. Population growth probably does not depend on focus, but I need to confirm the population-18 expectation still holds. The balanced-production and population assertions should stay. Several other tests lose fragile assertions in the same way.